In the skin designer's insertion-style editor, removing styles so that none remain makes the editor throw an exception. Emptying the list should work: the last entry should be removable, and afterwards the editor should still be usable and validation should still run.

Inside the removal loop, each pass removes the style from SkinInsertionStyles and its data view model from DataViewModels. Then it sets SelectedDataViewModel to DataViewModels.First(). When the removed entry was the last one, First() on the empty collection throws InvalidOperationException. The loop never finishes, so the validation that runs once after all removals is skipped as well. The existing comment even admits that it throws.

I'll use FirstOrDefault() instead, which returns null on an empty collection. The SelectedDataViewModel setter ignores null, so the selection stays on the removed entry rather than being cleared. That is odd, but it avoids touching the setter, which other callers may rely on; the setter probably deserves a look later. I'll update the comment to describe this. A test should remove every entry, including the case of a single entry, and check that no exception is thrown and that validation still runs.